The quiz window never shows the quiz logic's questions. When a quiz round starts or moves on, the window stays empty, and the board game and its export cannot get the quiz items. Each served question, with its answers, should appear in the quiz window with the current scores.

Logic builds its quizItems array while it reads the XML children, but it hands them to nobody. Nothing outside Logic can ask which QuizItem belongs to the node being served. The control of the logic needs that item so it can put the question, the answers and the correct answer into windowQuiz. So after parsing, I pass quizItems to logicControl.windowQuiz when both exist. I also add a virtual lookup that finds currentNode's position in allNodes.children and returns the matching quiz item. The lookup returns null when allNodes is missing, when the node is not found, or when the index is not below quizItems.Length.

I assume quiz items line up one-to-one with the children. That probably needs a check. LogicControl then has to show the item after entering and after continuing, and skip items that have no answers. A test should enter a quiz logic and check that the window shows the first question. It should also check that a continue shows the next question.